The XML doc comments and inline comments in the SAML1Identity class have drifted into wording that makes no sense. The constructors say they build an Identity "from constituent validators". One nameId parameter is described as a "SAML validator of the identity", although the other constructors call it the name of the identity. The SAML 1.0 downgrade branch talks about generating "validator v1.0". There is also a typo, "idenity". Anyone reading IntelliSense or the source is misled about what these parameters and branches mean. The comments should describe the parts of an identity and the SAML version accurately, with no change in behaviour.

The SAML1Identity constructors build an identity from a name id, a format, and in some overloads a name qualifier. Their summaries say "constituent validators", which is wrong: nothing passed in validates anything. The first overload describes nameId as a "SAML validator of the identity", yet the other overloads describe the same parameter as "Name of the identity". In the GetXml-style code, the branch guarded by samlMinorVer == "0" claims to generate "validator v1.0". It actually produces SAML 1.0 output, blanking nameFmt for the unspecified format and adjusting it for others. The word "validator" seems to have replaced "parts" and "SAML" in these comments. The cause is unclear, but the result is misleading documentation.

I will reword each summary to "constituent parts" and make the first nameId description match the others. The v1.0 comment will say SAML, and I will write "nameFmt" in the casing of the local variable it refers to. I will also fix "idenity" in the WindowsIdentity branch while I am here. I am not going to rename or touch any code in this file. The format strings and the minor-version check stay exactly as they are, so the emitted XML cannot change. The same cleanup belongs in neighbouring files where the word has leaked into identifiers. In the attribute class, a local XmlElement named validator holds a saml:AttributeValue, and renaming it to something like valueElem is purely local. There is also a "verfiy" typo in the NUnit tests. I should still search the rest of the project for other stray uses of "validator" that do not actually mean validation.

Since only comments and one local name change, there is no new behaviour to test. The existing round-trip tests already regenerate the assertion XML and parse it again, and they should keep passing. That confirms the regenerated assertion XML can still be parsed.